When I search by a label, the consignment grid and the received number come up, but the detail grid does not show the receipt properly. The detail grid should list every line of the receipt the label belongs to, whether the search runs from the search box, from the second search handler, or from the re-search after an action. Staff need the full receipt in front of them to check what they are handling.

In three places the form fills `gvDetail` with `l_clsDatabase.searchRecieve(receiptNo, txtSearch.Text)`. The first argument is the receipt number: either the value `searchCon` hands back by ref, or `txtReceivedNo.Text` in the second handler. As I understand `searchRecieve`, it compares both arguments against Received_No. Passing the scanned label as the second argument therefore asks for rows whose receipt number also matches the label text. That is probably why the detail grid comes up empty or short even when the receipt is found.

I considered changing `searchRecieve` so it treats its second argument as a label. It is a shared data-access method, though, and other callers may rely on how it behaves now. So I will leave it alone and pass an empty string as the second argument at all three call sites. The detail grid then depends only on the receipt number. Each call site keeps its own source for that number, so the second handler still reads it from the text box. `searchSIPSOP` keeps receiving the label, because its signature and use are a separate question that needs its own look. I will add a comment at the first call site explaining why the label is not passed, so nobody puts it back.

A test should search with a label that belongs to a receipt with several lines. It should check that `gvDetail` then holds every line of that receipt, not just rows whose Received_No equals the label. I will cover both the search-box handler and the re-search that runs after an action.